Pipeline flow types are hard to work with. Each facility kind has its own flow-type names for the same product: onshore production uses prefixed names such as the oil-line and oil-and-water-line values, while the LNG facility uses export-style names for NGL, LPG and gasoline, plus a separate oil-water value. A pipeline carrying NGL is therefore tagged differently depending on which facility it leaves. We want one flow type per product (oil, NGL, LPG, gasoline, oil and water, water) shared by all facilities, so pipelines are matched and reported by product consistently and the code reads plainly.

In this component every question about outbound pipelines is keyed on a PipeSize.FlowType value. The oil import rate first asks ImportRate_Mbbld for ONBLoilLine and, only if that gives zero, falls back to ONBLoilWaterLine. ImportRate_Mbbld returns the rate when some outbound PipelineOnshore has the requested Flow, or when the request is for the oil line and ExportMethodOil is Pipeline. The length, material and elevation getters, the two boolean checks for oil-and-water-only and water export, and the switch that turns a ProductType into a required flow type all use the same ONBL-prefixed values.

The trouble is that the enum names describe a line of one facility kind rather than a product. The LNG facility's component asks for LNGNGLExport, LNGLPGExport, LNGGasolineExport and OilWater for the same products that onshore calls ONBLnglLine, ONBLlpgLine, ONBLgasolineLine and ONBLoilWaterLine. So the same physical product has two or more enum identities, and code that matches pipelines by Flow depends on which facility created the link. I am collapsing these into one value per product: Oil, NGL, LPG, Gasoline, OilAndWater and Water. The switch over ProductType then maps each product to the flow type of the same name, which makes the mapping obvious at a glance.

I could keep the old members and add aliases, or translate between facility-specific names at the boundary. Both would keep the duplication that causes the confusion, and aliases in a C# enum make equality checks pass while names and reports still disagree. A clean rename across every user of the enum is simpler. In this file it is mechanical: each ONBL value becomes its product name one for one, and I do not change any logic. The oil fallback order, the rule that the Pipeline bypass applies only to oil-line requests and not to the oil-and-water fallback, and the throw for an unhandled product type all stay the same. The existing comments still hold once the names change.

While renaming I notice that the NGL and gasoline outlet elevation getters pass the LPG flow type. The comment on the elevation helpers says the flow type is not used and each product gets the facility's own elevation, so this probably has no effect on results here. It is still a mismatch that needs a look on its own, and I keep the rename one for one rather than mix a behaviour change into it.

Beyond this file, the enum definition in PipeSize changes, and so do the sibling production component with the same import-rate logic, the LNG component that used the export-style names and OilWater, and anything else that switches on or stores FlowType: UI pick lists, reporting, and most importantly persistence. If saved projects store FlowType by name, old files will no longer load without a mapping. If they store it as an integer, the numeric values and their order must line up with the old ones. I need to check how projects serialise this before I settle the numbering.

Tests should cover the import rate: a facility with only an oil-and-water line reports oil through the fallback, one with an oil line never reaches it, and with ExportMethodOil set to Pipeline and no matching pipeline the oil request still returns the rate while the oil-and-water request returns zero. Tests should also cover the oil-and-water-only and water-export checks, the ProductType-to-FlowType mapping for all six products, and an LNG facility whose NGL pipeline now matches the same flow type as an onshore one. A round-trip of a previously saved project would confirm the persistence concern.